The frame-building and CRC-stripping code in the NBHF control class is hard to read. It casts values that are already the right type, copies the CRC into a throwaway variable before appending it, uses meaningless names like tmp2, tmp3 and crez, and writes the stop marker back as a bare 0x5D rather than taking it from the frame definitions. I want this tidied so the intent is obvious to the next reader and the stop byte comes from one place. The bytes produced and parsed must stay exactly the same.

The element lookups compare each element's get_frame_type() against a TlvDef.TlvId after casting the result to TlvDef.TlvId. The CRC loop casts ex.ElementAt(i) to byte. Both casts are probably no-ops: get_frame_type() most likely already returns TlvDef.TlvId, and ex is a sequence of bytes. I'll check both return types before dropping the casts. If get_frame_type() actually returns a raw integer, the comparison would stop compiling, and that would show up at build time.

When the frame is built, the CRC is copied into crc1, and the high byte goes through a separately declared IEnumerable<byte> before being concatenated. That adds nothing. I'll append the low byte and then the high byte straight from crc. The existing comment says the order is low byte first, then the stop marker, so the order stays exactly as it is now.

RemoveCrcFromDatagram first counts '|' escape bytes. It then builds an unstuffed array, XORing each escaped byte with 0x20, and copies all but the last three unstuffed bytes into an array two shorter. Finally it writes 0x5D into the final slot, which is index Count-3 of the unstuffed data. I'll rename crez, tmp3 and tmp2 to escapeCount, unstuffed and withoutCrc, because those names say what each value holds. I'll also take the stop byte from FrameDef.frame_Stop[0] rather than writing the literal. That way, if the stop marker definition ever changes, stripping and building stay in step. This only preserves behaviour if frame_Stop's first byte really is 0x5D, so I need to confirm that in FrameDef. If frame_Stop holds more than one byte, the single-slot write here already assumes only one, and that doesn't change.

I'm deliberately not restructuring the loops or switching to LINQ or a List-based rewrite. The goal is readability without any risk to wire format, and keeping the same index arithmetic makes the equivalence easy to check. A test should take a known payload through the frame builder and assert the exact byte sequence. It should cover a CRC whose bytes need escaping, and assert the low-byte-then-high-byte order before the stop marker. A second test should feed a framed, escaped datagram into RemoveCrcFromDatagram. It should assert that escapes are undone, the two CRC bytes are gone, and the last byte equals the stop marker. Lookup tests should confirm that finding and checking for an element by TlvId still match the first element of that type.